When a library's server folder path contains more than one macro, such as the table name macro together with a component type macro, only the last macro is resolved. Replacements made earlier are lost, so folders end up with literal macro text in their paths. Every macro in the path should be substituted before the path is used.

The method resolves macros in serverPath one after another. It handles MacrosTableName for database libraries, then MacrosComponentType, then MacrosComponentTypeStartWith. Each branch assigns origPath = ReplaceString(serverPath, ...), which starts again from the untouched serverPath. Each substitution therefore throws away the ones before it. The starts-with branch with a real type name goes further and sets origPath back to serverPath outright. That undoes any table-name or component-type replacement made earlier, even though the macro only needs to remain so that TryToFindExistentFolderPath can match a folder whose name begins with the type.

The fix is to chain the replacements so that each ReplaceString works on origPath. I need to check that origPath starts out as serverPath before these blocks, and I think it does. In the non-empty starts-with case I drop the reassignment entirely. The starts-with macro is still never substituted there, so it stays in the path as intended, while earlier substitutions survive. The conditions can stay as they are, still testing serverPath. A test should use a database library whose path holds both MacrosTableName and MacrosComponentType, and check that both are replaced. A second test should pair the table macro with the starts-with macro and a real type, and check that the table name is replaced while the starts-with macro is kept.